The data-access helper only accepts a finished SQL string, so every caller has to splice values into the text by hand. This breaks on apostrophes, dates and decimals, and it spreads quoting code everywhere. Callers should be able to pass values separately, as named parameters.

Today the helper's GetDataSet builds an adapter from the raw string, fills a DataSet and returns it. ExecuteSQL probably works the same way against the shared `conn`. Neither method can carry values outside the command text, so callers concatenate them in. That is why quoting and formatting bugs show up at each call site. I'll add overloads with the same names that take `params SqlParameter[]`. Each one builds a SqlCommand on `conn`, adds the parameters with AddRange, and then either runs ExecuteNonQuery or fills a DataSet through a SqlDataAdapter wrapping that command. I'm keeping the existing methods and names so nothing else has to change. Overload resolution should still bind one-argument calls to the originals rather than to the expanded params form.

There are a few edge cases. Passing an explicit null array probably makes AddRange throw. A SqlParameter can belong to only one command, so reusing the same instance across calls should fail. The `@name` placeholders must match the names the caller supplies. A test should check two things: a value containing an apostrophe round-trips through an insert and a select, and a plain string call still reaches the old method.